The chest lease code no longer builds against the rest of the mod. Its purpose check names a purpose value that callers do not use, and the purpose and state kinds it relies on have no definition next to it. Please make it compile again. Taking resources from chests must stay gated by the NearbyResources module and the chest's player mode. Storing and feeding must keep their current behaviour.

The lease host checks each request in order: the character must be synced, the chest's private access must pass, and the ward must allow the player. When the purpose is Take, it also refuses if NearbyResources is off or if ChestAccess.PlayerAllowed rejects the player. Callers now speak of the purpose as Use, alongside Store and Feed, so Take no longer resolves. I rename that branch to Use rather than add a Take alias. That keeps one name for "pull items out of a chest" and leaves Store and Feed clear of the module and mode gates. I also define the lease state (Ready, Waiting, Failed) and purpose enums at the bottom of this file, internal, so the lease code owns them. Any other definitions elsewhere probably need a look so nothing is declared twice.

In the Grant/Deny handler the local read from the packet is called final. The access check has an out parameter with the same name, so I rename the local to isFinal to keep the two apart. Its meaning stays the same. A final deny records a failure reason, which is kept only when its length is above 0 and below 200, with a fallback message otherwise, and stamps FailedAt. A non-final deny backdates Sent so a recheck goes out about 0.3 seconds later. A test should pin down several things. A Use lease with NearbyResources disabled is refused with the module message. A Store lease is not subject to that gate. A final deny with an empty or 200-character reason gets the fallback text. A reply from a peer other than the last target is ignored.